The plugin manager hands out its live plugin collection. If any thread loads or removes plugins while another thread enumerates them, for example during a menu lookup by id or by main run object, enumeration can fail or see an inconsistent list. Callers should get a stable view of the plugins instead.

Right now the static `Plugins` property returns the internal `plugins` collection directly. `GetPlugMenuById` and `GetPlugMenuByMainRunObject` also iterate that field directly. Any caller holding the enumerable is walking the same list the manager mutates. If the list changes mid-iteration, a standard collection enumerator throws, and readers may see half-updated state. I'll have the getter take a lock on `plugins` and return `ToArray()`. Each caller then iterates a private snapshot and the lock is held only for the copy. I'll route both menu lookups through `Plugins` so they get the same protection.

This only helps if the code that adds or removes plugins also locks on `plugins`. That still needs a look, and it may need updating. A snapshot can be slightly stale, which is fine for lookups. A test should enumerate `Plugins` while another thread registers plugins, and check that no exception occurs.